The test helper for modal windows only works with simple dialogs. It fills named fields that sit directly on the form, clicks btnOk, and falls back to Cancel. The chart designer and viewer are different. Their inputs sit inside nested panels and pages, and they are driven through toolbar or menu items such as "Save", not an OK button. Tests need a way to drive these richer windows once they appear, so that chart creation and viewing can be covered end to end.

Right now OnShown starts a 100 ms timer. On each tick it looks for the window with the given title and stops the timer once it finds it. It then resolves fields with form.Controls.Find(name, false), which searches only the top level. It runs the caller's inputs, clicks btnOk, and sets Cancel if DialogResult is still None. The waiting logic is useful on its own, but it is welded to that OK-dialog routine. I'll split it out as WhenShown(title, Action<Form>), which hands the found form to arbitrary work. OnShown then becomes a thin wrapper with exactly its current behaviour, so existing tests keep working. I could add a recursive flag to OnShown instead, but the designer needs toolbar clicks and an explicit Close, and those don't fit the inputs-then-OK shape.

Two more helpers cover the chart windows. All walks the control tree recursively, so a test can find btnAddSerie or cbType deep inside the settings page. ClickItem goes through every ToolStrip under the form, which includes MenuStrip since it derives from ToolStrip. It calls PerformClick on the first item whose Text matches exactly, and throws InvalidOperationException if none does, so a renamed button fails loudly. It only looks at top-level items, not dropdown children, which is probably enough for Save on a toolbar. The chart tests should show that a designed chart saves its series, title and preview file, and opens again the same way.